The report template designer that the host opens for a BOM has no automated coverage of its main user actions, so it is unclear whether they work. Two things must hold. First, when a user changes a user-level template, saves it and then clicks Use, the changed layout must be stored in the template database, and the host must get back the template's key packed together with its location. Second, copying a template must store the copy as a new template under its "Copy of …" name and leave the original under its old name and key.

This test class already drives the template machinery through the host's entry points. It counts pages and checks that verification finds a new template without its old one. Nothing yet opens the designer form itself. The host reaches the designer through AsAccess.DesignBomAs, which takes a template number, an eReportLocation, a number, a directory and a drawing name, and reports back through a ref commCode. That call shows frmDesignerForm modally, so a test that simply calls it would block until someone closes the window. I need a way to act on the form while that call is still on the stack.

I plan a small helper that starts a WinForms Timer before calling DesignBomAs. On each tick it looks in Application.OpenForms for a visible frmDesignerForm. Once it finds one, it stops the timer and hands the form to a callback. The modal loop pumps messages, so the tick fires inside it. After the call returns I dispose the timer. The designer's controls are private fields, for example ardMain, tlbTemplateProp, saveTemplate, copyTemplate and btnUse. I reach them by reflection rather than widening their access just for tests. ToolBarButton has no PerformClick, so a "click" means invoking the toolbar's protected OnButtonClick with a ToolBarButtonClickEventArgs for that button. That raises the same ButtonClick handler a real click would. I also considered pulling the save and copy logic out of the form so it can be tested without UI. That would be a larger refactor, and it would not prove that the buttons are actually wired to that logic.

The first test makes a real edit through the designer API with ExecuteAction(InsertGroupHeaderFooter), then saves, then presses Use. It checks three things: DesignBomAs returns 0, commCode equals 1 * 16 + (int)eReportLocation.kUser, and the stored XML for template key 1 contains GroupHeader1. The XML check reads the database over ODBC using the kAssemblyMarks connection string, joining ReportTemplates to XmlData. That way it pins down what actually reached storage, not what the form holds in memory.

The copy test is trickier. The copy button probably opens frmCloneTemplate modally from inside the toolbar handler, so that dialog blocks the callback in the same way. A second, nested timer watches for the visible clone dialog and presses its AcceptButton, which accepts the default name. Afterwards I close the designer so DesignBomAs returns. The assertions are that "Copy of My parts list" exists under key 2 and that "My parts list" still has key 1. That catches both a copy that overwrites the original and a copy that is never written. ExecuteScalar may come back as Int32 or Int64 depending on the driver, so I convert with Convert.ToInt64 before comparing.

These tests depend on the fixture's user database starting with one template, key 1, named "My parts list", in m_Dir. That setup needs a look to make sure both tests see it fresh. If either behaviour fails today, the designer's save, use or copy handlers, and possibly the code that stores templates, still need a look and a fix.